In the voxel edit code, the local variable holding the pending change for a voxel is named "eaa", which says nothing to a reader. Give it a descriptive name so the merge logic around the dif entries reads clearly. Behaviour must not change.

At this point the code looks up dif[voxelIndex3D]. If there is no entry, it creates a new VoxelHolder. It sets value and/or rotation only when the matching nullable has a value, then writes the holder back. The comment above explains the merge: setting only rotation keeps an earlier stored value. The logic is fine. The trouble is the local name "eaa", which is unclear and forces the reader to work out that it means "the pending edit for this voxel". I'll rename it to "edit", which matches what it holds and what the comment describes.

This is a purely local rename inside one block, so no other code refers to it and nothing else needs to change. I'll check that no other local in the enclosing scope is already called "edit", so the rename doesn't collide. Since behaviour is identical, no new test is needed. An existing test that sets only rotation on a voxel with a stored value, and checks that the value survives, would still cover the merge.